Three currency screens have no UI tests: the daily exchange-rate list, the rate-history picker, and the currency-type lookup opened from a service card. Regressions in how they load, filter and hand a choice back would go unnoticed. Tests are wanted that prove three things. The daily list reads its rates from the source configured in the application settings, with the expected row count and values. Picking a day in the history screen and double-clicking a row returns that rate's code, type, amount and date. Searching the currency-type list and pressing Enter fills the card's field.

The test class already drives currency screens through the shared helpers (Oturum.Ac to open a form by name, Uye to reach private members, and Ekran to click, read and wait on the UI thread). The last existing test, for example, presses btnSonraki and checks that the date moves forward. Three screens have no coverage yet: FrmListDovizKurlari, FrmListDovKurGecmis and FrmListDovizTur. Each has its own way of getting data, so each needs different setup.

The daily-rates list is the awkward one. It fetches rates from an address held in the DovizKurlariAdres setting. That setting is application-scoped, so the generated My.Settings property is read-only and I can't assign it from a test. Editing a config file per test is clumsy. Instead I'll go through the ApplicationSettingsBase indexer, which is writable. I get the MySettings type by name from the AllaRex assembly and read its Default property through reflection, because the generated class is probably not public. A small shared helper, FeedAyari, points the setting at a local file, the same way the config file would. The test uses a FeedDosyasi() source and expects 19 rows. It then finds the ZQB row and checks the Satis and "Efektif Alis" columns as strings ("31,5678" and "31,1"). Comparing strings pins the decimal-comma formatting, not just the numbers. That culture assumption is deliberate. Since the helper is Shared and Friend, other test classes can reuse it. The setting change persists for the process, though, so any later test that depends on the real address would need to reset it.

For the history screen I insert one DOVHAR row for code ZQA, type MBNKSAT and amount 33.25, dated Gun. Then I set DateNavigator1 to that day and assert that the grid shows exactly one row. Using ZQ-prefixed codes keeps these rows apart from real data, although a count of exactly 1 still assumes nothing else sits on Gun. After a double-click on GridControl1, f.Result(0) should carry DovKod, DovTur, DovKur and DovTar. I check all four, with the amount as a Decimal and the date equal to Gun, because that result object is the contract callers depend on.

The currency-type lookup is best reached the way users reach it: from FrmHizmetKarti, by pressing the first button on txtDovTur. I seed two DOVTUR rows, ZQT1 'ZQ Alış' and ZQT2 'ZQ Satış', then wait for the list form to appear and type "ZQ*Sat" into txtAra. This pins down wildcard search matching on the name. Only one row should remain. Pressing Enter on the grid should close the list and put ZQT2 into the card's field. That proves the selection travels back, not just that the list filters.

Nothing in production code needs to change for this, apart from checking that the member names I reach through Uye actually exist. I also need to confirm that FeedDosyasi and the seeding helpers return what these assertions assume. And I should check whether the DOVHAR and DOVTUR inserts get rolled back between tests, or the fixed sequence numbers 901 and 902 will collide on a rerun.